The level editor's visible notes, lyrics and background nodes get out of step with the level data. This happens when a note is placed before an existing one, when a note is deleted or pasted, when spacing is changed, or when one level is loaded over another. Play-from-editor can then start on the wrong note, and loaded lyrics cannot be deleted. Stale objects from the previous level also stay on screen. Every edit should keep what is drawn and what is played in line with the saved data. Loading should fully replace what was there.

In the editor, `leveldata` is the source of truth. Two parallel lists sit beside it: `allnotes` holds the note GameObjects and `allnotevals` holds their computed values. A new note's object and values are always appended to the end of those lists, while its data can land anywhere in `leveldata`. Placing a note before an existing one therefore gives lists whose indices no longer match. Deleting a note removes the `leveldata` entry and the `allnotes` entry but leaves the `allnotevals` entry behind. `pasteNote` appends the copied data to the end of `leveldata` whatever its beat. Starting play from the editor then reads the wrong entry for "editor starts on note". Any other code that walks these lists by index is probably affected too.

Loading has a similar problem. `buildNotes` never clears `allnotes` or `allnotevals`, and `buildAllBGNodes` clears `bgobjs` without destroying the objects in it. Loading a second level over a first therefore leaves the old notes and background nodes in the scene, and appends new values after the stale ones. Lyrics are tracked in `alllyrics` only when `addtoarray` is true. Lyrics rebuilt from loaded data never enter `alllyrics`, which is why deleting a loaded lyric finds nothing to remove and loading again duplicates it. `repositionNotes` also rebuilds `allnotevals` by appending without clearing first.

I could re-sort all three lists after every edit, or rebuild everything from `leveldata` each time. I prefer the approach that keeps the invariant local. Each `build*` method destroys its tracked objects and clears its lists first. `repositionNotes` clears `allnotevals` before refilling it. Deleting a note drops the matching `allnotevals` entry. When a note's object is created, it goes in at the index that `leveldata.IndexOf` reports for its data. `pasteNote` inserts before the first note with a later beat, or at the end if there is none. With every lyric tracked in `alllyrics`, the rebuild can destroy the old lyrics safely. This keeps the current incremental editing style and avoids a full rebuild on every keypress.

There are edge cases to handle. A paste at a beat later than every existing note must still append. Inserting at index zero has to work as well. Notes that share a beat insert before the first strictly later note, which keeps the paste stable. `IndexOf` matches by reference, so the array that is placed must be the same one stored in `leveldata`.

The test extends the editor scenario. It places a note at beat 2, places one before it and deletes that one, copies the first note to beat 1, and widens the spacing, starting play twice along the way. Each start must print note 0 with the right start value, and `allnotevals` must show only current entries, with no stale duplicates. The saved `second.tmb` must hold notes at beats 1 and 2 in order. A second pass loads warmup, deletes its lyric, loads warmup again, and then loads `second`. The lyric delete must be reported, and no `singlelyric` or `singlebg` objects from warmup may remain in the scene dump. Throughout, no exception may appear.

I also tighten the breath assertion in the blowing test. It now requires "breath back" to follow "OUT OF BREATH" with no "closest index" line in between. I add a case with a single note seven beats long, which must score without an exception and print the expected result line. Whether the controller needs further changes for those two cases still needs a look. The shared `keys` helper keeps these long key sequences readable.